After the first sign-in on the main CId connection, the app has no "Chart" lifetime scope, so the chart's sheets and panels cannot be created in it. From that sign-in onward, navigation should create them inside a dedicated "Chart" scope, and that scope should be set up only once.

Today, application startup resolves its services on the main thread and waits for them (the eula confirmation service, the KYC profile status provider and others). It then calls StartInitialization on the main bootstrapper. Every later resolution goes through the root Resolver.Instance, so there is no place for the chart's "Chart"-tagged exports to live. I want the scope to begin when ICIdMainConnectionStatusProvider raises Ready. At that point I call BeginLifetimeScope with the "Chart" exports from this assembly and assign the result to Resolver.Instance. Navigation then picks it up without any further change.

Ready could fire again on a reconnect, so I keep the scope in a field and use ??=. That way only the first sign-in creates it, and scopes do not nest on every reconnect. I subscribe on the main thread and wait there, the same way the existing resolutions run, and I do it before StartInitialization so the first Ready event cannot be missed. A test should check that raising Ready twice produces one scope, and that "Chart" exports resolve after Ready but not before it.